The code that groups requirements by customer when creating production orders, and that computes corrugator production time, no longer builds against the current shared models. The customer-selection option values it uses have been renamed, and the production-time calculation now takes a height input that this caller does not pass. It needs to build again and keep its existing grouping and timing behaviour.

When requirements are grouped, the customer comes from one of three sources depending on the production-order type. In the BOM mode it is the first BOM's customer. In the second mode it is the customer on the order behind the production order row, with the generic customer as a fallback when there is no row. The third mode uses the generic customer. The second mode was named as if it took the product's customer, but it really reads the order's customer. The renamed enum values now say which source each mode uses, so I only need to point the two comparisons at them. The branch bodies stay the same. The ternary chain is easy to misread, so I'll check that each renamed value still leads to the same branch as before.

For corrugator steps, GetMachineProductionTimeQuantity probably now has a staticHeight parameter ahead of the out bestHeight, with no default value. I'll pass staticHeight: null by name. That way the height is still derived from the step, and innerBestHeight keeps being overwritten by each corrugator step. I don't want to invent a static height here, because that would change results. A test should check that each of the three modes groups by the expected customer, including the case with no production order row. It should also check that the corrugator time and best height come out the same with a null static height.